The bit-count encoder accepts signed and float sizes below 8 bits, such as 1, 2 or 4, because it only checks for a power of two up to 1024. For tuples it accepts any valid size but can only represent 32 or 64 bits, so other sizes are quietly encoded as the wrong type. Posix timestamps also convert to a DateTime without a UTC kind, unlike NT times. Invalid sizes should be rejected, and Posix results should be UTC.

In TryEncodeBits, the 'i' and 'f' characters (standardIdx above 1) pass when bitCount is a power of two no larger than 1024. Nothing stops 1, 2 or 4, which are not meaningful signed or float widths, so I add a lower bound of 8 and update both comments to match. The tuple branch is worse. It stores only one size bit, setting valueSize to 1 when bitCount is 64 and 0 otherwise. That means "i16,i16" or "f128,f128" encodes as the 32-bit tuple with no error. I could widen the encoding, but the layout described in the comment has no room: arity goes in bits 2 to 4, the type in bit 1, and the size in bit 0. So I return false for any bitCount other than 32 or 64 before computing lowBit and middleBits. This matches how the method already reports failure.

In the time conversion, NtTime uses DateTime.FromFileTimeUtc and returns a UTC value. PosixTime instead adds ticks to new DateTime(1970, 1, 1), which has Unspecified kind. Later ToUniversalTime or local conversions could therefore shift it. I build the epoch with DateTimeKind.Utc and keep the checked multiplication. CommonTime's new DateTime(value) stays as it is. Callers that compare kinds probably need a look.

Tests should check that 4-bit 'i' and 'f' fail while 8-bit succeeds. They should check that 16- and 128-bit tuples fail while "f32,f32" still encodes to 98. They should also check that a Posix value of 0 comes back with Kind equal to Utc.